Clicking an email-export button closes every running Outlook window the moment it is clicked, before the "Do you want to email…?" prompt appears. A user who answers No or Cancel still loses their open Outlook session, and possibly unsent drafts. Outlook should only be closed once the user confirms with Yes.

In this handler the try block kills every process named OUTLOOK first, then shows the YesNoCancel MessageBox, and only a Yes result goes on to CreateNewDGV and the export. So the kill runs whether or not the user wants to email. The fix is to move the kill loop inside the Yes branch, ahead of CreateNewDGV. The export probably still needs a fresh Outlook instance, so I keep the kill rather than dropping it. I also keep the same catch path, so an exception from Kill still lands in the existing handler.

The same pattern shows up in the employees, expense, cheques, receipt, payment and proforma invoice handlers. Each one needs the same move. Where a handler asks a LOGO question after Yes, the kill goes right after Yes and before that prompt. A test should confirm that answering No or Cancel leaves Outlook running, and that Yes still closes it before the export begins.